The doc comments on the trip-estimate records are full of internal cross-references: section marks like §7.2 and §9.1, and ticket codes like TT_T444 and TT_T313. Someone reading the engine's docs can't resolve any of them. They also go stale as the planning documents and trackers move on. The same kind of residue turns up elsewhere in the engine, in issue numbers and plan.md section pointers. I want these summaries to explain themselves in plain words, with no pointers to documents or tickets, and with their actual meaning left unchanged.

The records in this file are EstimateLabelWords, EstimateLabel, ItemEstimate, EstimateLine and PlannedLine. Their summaries describe behaviour in prose, and the prose is already good. The trouble is what is tacked onto it. EstimateLabel ends with a parenthetical of a section mark and three ticket codes. ItemEstimate calls its reference default "the bare TT_T313 default" and closes on another bundle of codes. EstimateLine refers to TT_T371 and TT_T393, and PlannedLine to §7.3 and TT_T385. None of these marks tells a reader anything the surrounding words don't already say, and nothing in the comment says what document they index. The cause is simply that the comments were written against a spec and a tracker that aren't part of the code.

My fix is to strip the marks and keep every descriptive clause. Where a code sits inside a phrase, I drop only the code. "The bare TT_T313 default" becomes "the bare default", which still reads correctly. I could replace each code with a paraphrase of whatever it points to, but I would be guessing at content I can't check here, and the sentences already carry the meaning. The see-cref and paramref references to BookingReference, LineCost, NightFallback and VariantName are real symbols and stay as they are.

There are a few edge cases. Removing a trailing parenthetical or a "·"-separated list must not leave stray punctuation, dangling parentheses or doubled spaces. The EstimateLine summary ends without a period, and I leave it that way rather than touch anything beyond the references. The quoted " · " joiner in EstimateLabel's comment is content, not a reference, so it stays.

The same cleanup applies in other files: the medication record's issue number, the ParaBoard comments' plan.md pointers, and the ItineraryDays comments' #100 and #109 marks, including the inline code comment about transit gaps. No code or signatures change, so there is no behaviour to test. A build confirms the XML doc comments are still well-formed and that the cref targets still resolve. Beyond that, a grep for "§" and "TT_T" in the engine is the practical check that nothing was missed.